In the cluster-tap handler of the map session, the local holding the next resolution is called `previous`. It actually holds a zoomed-in (halved, clamped) resolution, so the name misleads anyone reading the zoom logic. Related misnamed locals in the map view (an `MControl` alias, a `source` loop variable, a `widget` attribution) should be cleaned up too. Behaviour must not change.

In `OpenCluster`, once `_interaction` has had a chance to handle the click, I compute `ClampResolution(Navigator.Viewport.Resolution / 2)` and keep it in `previous`. If any pin in the group sits 0.001 or more from `group.Anchor` on either axis, and that value is strictly lower than the current resolution, I focus the viewport on `group.Center` with `Padding` at that resolution and return. A lower resolution means zooming in, so "previous" describes the opposite of what the value is. I'm renaming it `zoomedIn`. That is a pure rename. The expression, the comparison and the early return stay the same, and so does the fall-through path that spreads the pins around the anchor.

Since I'm fixing names, I'll do the same in the map view. `MControl` becomes `MapControl`, the attribution loop variable `source` becomes `layer`, and `widget` becomes `attribution`. I'll need to check that the `MapControl` alias doesn't clash with any other type of that name in scope. No new tests are needed. The existing cluster-click behaviour should just keep passing: zoom in when pins are spread out, and expand the cluster when they overlap or the zoom limit has been reached.